When a player confirms a name in the name input window, the name is quietly stripped of characters it cannot use and saved at once, so the player never sees the changed name. The name also stays only in the local save data. The window should stay open whenever the name had to be changed, showing the cleaned name so the player can check it. A confirmed name should also be sent on to the server.

Today Decide runs CheckIllegalReflect on input.value, writes the cleaned string back into the field, and refuses only when the result is empty. Otherwise it stores the name, either through UpdateName for a cat or through the other path when catNo is negative. It then calls SaveData.instance.Save() and closes. A name that loses a character is saved in its changed form and the window disappears, so the player never notices. I'll keep the original text as typed and also stop when the cleaned name differs from it. The cleaned value is already written into the field, so the player sees the fix and can tap decide again, and that second tap passes because the text is now clean.

After saving locally I'll call MainManager.instance.SaveUserStatus() so the server hears about the name. It is probably worth checking that MainManager exists in every scene that opens this window. A test should check that an illegal name keeps the window open and saves nothing, and that a clean name saves and closes.